The client has no way to talk to the server's minigame endpoints. Bonus and mini games need to fetch their play data, commit results with an optional restart, retry after a store purchase, read game info, play a given sequence step and collect rewards. Game UI code needs these calls available on DBManager like the other account requests.

DBManager already wraps server calls as small typed methods, such as the spin-tutorial request, that forward to Send with a path, a callback, a false flag and name/value pairs. The minigame screens elsewhere probably need the same kind of entry points. Following that pattern keeps error handling in one place. Send posts the pairs and logs, rather than hands on, any reply holding error_code. So I add one generic method per endpoint under "/minigame/", two for play: play, commit, retry, info and collect. Each passes game_id and whatever else the server expects. Commit takes restart as an int. Retry carries store_type, product_id, receipt and count.

Both bonus-game data and mini-game play hit "/minigame/play". The mini-game version also sends seq. I keep them as two methods so callers read clearly, even though the path is shared. I should check that the server accepts play without seq.

The callers in the game UI also change. A test should confirm that each method posts to the right path with exactly its named parameters.